A status can be posted with no username. After that, looking up the statuses for a user by name breaks, because stored entries without a username get in the way. Lookups by name should skip such entries and return only that user's statuses.

The service's lookup by name runs a FindAll over statusdb and compares s.Username.ToLower() with name.ToLower(). A status posted without a Username element probably ends up stored with a null Username. Once one is in the store, that call throws for every name lookup, so one bad post breaks listing statuses for everyone. I could reject such posts when they come in, but the post path may mean to allow them, and a name filter should not crash on whatever is already stored. So I add a null check to the predicate before the case-insensitive compare. A status with no name then never matches any name. The "foo" Forbidden check and GetStatus stay as they are.

In the existing test that posts carol's status, I also post a status holding only Text, "No name given", with no Username. The test should pin two things. The listing for carol still returns exactly ["6"], which also shows the nameless status is not counted as hers. The plain listing still contains "6".